The Paso5 report table code no longer builds against the current shared libraries. The Globales helpers are now static classes, the old Unidades namespace is gone, and the Metodos upper bound has a new name. The report needs to compile again and keep iterating over every impact method.

This Paso5 impacts table brings in Globales.FlujosElementales as a namespace and also imports Unidades. Its loop calls GetImpactos once per method, from zero up to Metodos.MAX. In the shared code, FlujosElementales now looks like a static class rather than a namespace, so it has to be brought in with using static. The Unidades import probably no longer resolves, and the enum's count member seems to be MAXV now. Sibling report files move the same way: they swap Metodos.numero and Metodos.NADA for MAXV and change their usings to static. For consistency I should use MAXV here too and not hard-code a count.

The loop body stays as it is. Each method still gets its own CResultado before GetImpactos runs. One thing still needs a look: whether MAXV means exactly "number of methods" the way MAX did. If it does not, the last method could be skipped, or an out-of-range method could be passed. A test should check that every Metodos value below MAXV gives a row and that no extra row appears.